Archiving a second time on the same day wipes out the first archive. The folder named for the start date is deleted and replaced, so that day's earlier mood, item lists, logs and photos are lost. A second archive the same day should join the first. Text logs and lists should keep the earlier lines and carry on with the new ones, and the to-do list, photos and other files should take their latest versions.

When CurrentInfo is archived, the code builds the target folder from fileDirNameMain plus the registry's startDate. If that folder already exists, it is deleted recursively, because Directory.Move fails on an existing target. Then CurrentInfo is moved into its place. So archiving twice on one day silently discards everything archived earlier. I want to keep Directory.Move for the common case where no folder exists yet. When one does exist, I merge instead. I walk every file under CurrentInfoDir(), subfolders included, so Photos comes along. Each target path is rebuilt relative to the old folder, and its directory is created if it is missing. Text files are appended, so TodaysMood and TodaysItemList run on. TodaysToDoList.txt is the exception: it holds the current list, not a log, so it is overwritten. Everything else is copied with overwrite. Afterwards I delete CurrentInfo. The existing CurrentInfoDir() call still recreates it empty.

Appending assumes the earlier file ends with a newline. The test should check that "calm" and "tired" end up on separate lines. A test should archive twice on the same day. It should then check that the mood file holds both entries, that the item list reads " read" then " slept", that the to-do list is only " call", and that Photos/pic.png survives.